Running the tester with no arguments crashes with an unhandled exception instead of explaining how to call it. It should print a short usage message ("usage: vdstester <device name>") and exit with code 1. Separately, the resolver's cached device-to-drive mappings never forget anything. When a volume goes away and its drive letter now belongs to a different volume, the old device name still resolves to that letter. Callers are then sent to the wrong volume. Once a name is no longer reported by any drive, it should stop resolving.

Today `Main` reads `args[0]` straight away, so a bare invocation fails on an out-of-range index before anything useful happens. The fix is a guard at the top of `Main`. When there are no arguments it writes the usage line to standard error, sets `Environment.ExitCode` to 1 and returns. Nothing else runs, so nothing from the resolver gets printed. I'm setting the exit code rather than calling `Environment.Exit` so that `Main` still ends normally.

The stale mapping comes from `Initialize`. It walks `DriveInfo.GetDrives()`, queries each drive's target and calls `AddOrUpdate` on `deviceMappings`, but it never removes keys. A device name that was once seen keeps its old drive letter forever. I could clear the dictionary before rebuilding it. Because it is a `ConcurrentDictionary`, though, another reader could briefly see an empty table mid-rebuild. Instead I collect every path seen in this pass into a set and, after the loop, `TryRemove` each existing key that isn't in it. Live entries are only ever overwritten, never blanked. If two drives report the same target, the later one still wins as before; both feed the same key into the set.

In the tests, the program-launch test needs standard error as well as standard output, because usage goes to stderr. I'm pulling the process setup into a small `RunProgram` helper that redirects both and returns the exit code with the combined text. That lets one test cover both the normal run and the bare run. The normal run keeps its existing assertions. The bare run must exit with 1 and its output must start with "usage: vdstester". Reading stdout to the end before stderr could stall on large output, but these outputs are a line or two.

For the resolver, I'll extend the existing test by rewriting the table so that "/" now maps to HarddiskVolume5. It should then assert that volume 5 resolves and volume 3 no longer does. That probably depends on `Resolve` re-running `Initialize` when it misses on an unknown name, which I still need to confirm. It's the rebuild that must drop volume 3.